The invoice class still refers to enum types and members that no longer match the rest of the project. Withholding, EDI manager, cancellation state, DRS class, transaction type, remote print status and the print status columns are all involved, so it no longer lines up with the modules around it. I want the class brought in line with the current definitions so that it builds again. New invoices, new items, due dates, VAT number copying, DRS summary rows and remote print rows must still get sensible values. The cost-price check must also behave the same way InvoiceFinalizer treats it.

The class sets defaults and makes decisions through a set of enum references that probably no longer exist in this form. New item rows get `DRSTypeColumn.DefaultValue` from `DRSType.TaxClass.ForbiddenAssessment`. New invoice rows take withholding, EDI manager and cancellation state from `Withholding.WithholdingType`, `EDIManager.EDIManagerType` and `GALREFENDocumentBase.CancellationStates`. The VAT number copy branches on `EnumUtil.WorkingProcessType`. The remote print row writes `CobraStatus`/`CobraStatusTime` using `RemotePrintStatus.NotUsed`. The files that change alongside this one also move onto other types, such as `InvoiceTypes.CancellationState.NotCancelled` and `GALREFENInvoiceOperation.Value.Storno`. So the cause is a shift in the shared definitions, and this file has to follow it.

Where a current type clearly has the same meaning, I switch to it. Withholding becomes `InvoiceCommon.WithholdingType.None`. The EDI manager becomes `Jalsanex.Util.EDIManagerId.Value.None`. Cancellation becomes `InvoiceTypes.CancellationState.NotCancelled`. The EU and domestic transaction types become `Jalsanex.Util.VoucherTransactionType`. The DRS class becomes `DRSType.Value`. The remote print row now has `JalsanexStatus` and `JalsanexStatusTime`, with `RemotePrintStatus.None` for the server status. For the invoice-date exchange profile, the prompt relation type and the VAT number handling mode, I do not rely on an enum. I compare against plain values: 1 and 2 for the profile, with short comments saying what each means, and 1 for the other two. That is less typed than an enum, but it avoids tying the class to types whose shape is uncertain right now.

Some of this is more than a rename. The cost-price check used to map an undefined mode to the default mode. It now has to do what InvoiceFinalizer does: a warning-only mode (1) is replaced by the refusing mode (2). This happens only in the in-memory `SystemDefault` row, never saved back, and the comment has to say so. The default DRS class for new items becomes `DRSType.Value.None` rather than a taxable class. The summary grouping now keys on `NonReusable`: items equal to it go under `ProductDRSNonReusableTax`, and items above it go under their own `TaxId`. The summary row description comes from `DRSType.ItemName` instead of `SummaryName`.

The VAT number branch is the edge case that worries me most. It used to accept two modes, auto-copy and requested auto-copy. The new test accepts only the value 1. I need to check whether some other value should also trigger copying, or whether the two old modes really collapse into one now. Likewise, items left at `None` are probably ordered below `NonReusable`, so the grouping ignores them. That holds only if the numeric order of the new `DRSType.Value` keeps the old meaning, and I have to confirm it. The comment above the item defaults still mentions "the forbidden-assessment DRS class", which will be stale after the default changes, so it needs a look too.

Beyond this file, other callers of the old types keep moving in step. The purchase ticket UI and the import and reporting code each need the same treatment, and any code that reads the remote print status columns will have to use the new column names.

A test should create a new invoice and its items and check the defaults: withholding none, EDI none, not cancelled, DRS type none. It should show that cost-price mode 1 reads as 2 after loading while the stored system defaults stay unchanged. It should show that profile values 1 and 2 move the invoice date to the booking date and to today. It should show that prompt relation 1 gives a due date counted from the invoice date. It should cover EU against domestic VAT number copying under mode 1. Finally, it should check DRS summary grouping for values at and above `NonReusable`, and a fresh remote print row with status 0 and minimum times.